Removing CPU/memory thresholds, DNS security and flood protection profiles, and the other NSX policy delete cmdlets, skips the confirmation prompt entirely. They declare high confirm impact, but each tells its base class to suppress ShouldProcess unconditionally. -WhatIf and -Confirm therefore offer no protection on destructive operations. These deletes should go through the normal ShouldProcess confirmation, like any high-impact removal, so users can preview or cancel them. Only GET-style operations should bypass it.

Each of these delete cmdlets overrides SuppressShouldProcess with a case-insensitive comparison of "get" against "DELETE", followed by "|| true". The comparison is always false for a delete, but the trailing "|| true" makes the whole property always return true. The doc comments above the property even say so. The base class is therefore told to suppress ShouldProcess for every delete, so no prompt appears and -WhatIf probably doesn't stop the call either. The same override is repeated across DeleteCPUMemThresholdsProfile, DeleteDnsSecurityProfile, DeleteFloodProtectionProfile and many sibling cmdlets in other files, including ones written with a get accessor instead of an expression body.

The cause is only the "|| true". If I remove it, the property evaluates to the honest comparison. That is false for these DELETE operations and would still be true if a cmdlet were ever built for a GET. I prefer this to hardcoding false because the expression keeps its meaning and stays uniform with the other cmdlets. The comments that explain the always-true behaviour become wrong, so they go too. Every affected file needs the same edit, including the sibling cmdlets in other files, so I'll search for the pattern project-wide. I should check that the base class honours ConfirmImpact when suppression is off. Scripts that ran these deletes unattended may now prompt and need -Confirm:$false.

A test should run one of these cmdlets with -WhatIf and assert that no API call is made. It should also assert that SuppressShouldProcess is false for the delete cmdlets.